In the Group Policy PowerShell provider, setting properties on an item that is a plain string or value entry inside a dictionary or list has no useful effect. A user running Set-ItemProperty with a Value property on such a path should have the entry in the parent collection replaced, and the setting marked as configured.

Right now the property-setting path resolves the target object and its setting, then calls SetObjectProperty for every supplied property. When the target is a string or some other type that IsIgnoredType reports, it has no settable members of its own, and a value type is probably a boxed copy anyway. Writing to it cannot reach the collection the entry lives in. So when the target is an ignored type I have to go through the parent at Utilities.GetDirectoryName(path). For a dictionary, I swap the target for the object that ExternalObject returns for the key, converted with GetKeyType from the last path segment, and then let the normal loop run against it. For a list there is nothing to point at, so I only accept a property named "Value" and throw ErrorPropertyNotFound for any other name. The entry at the InternalIndex slot is replaced by RemoveAt followed by InsertPSObject, then I call SetConfigured and return early.

I cast the parent to IList directly. That relies on an ignored-type entry only ever sitting under a dictionary or a list, which is probably true but still needs a look. Tests should cover replacing a list string entry through Value, that the list keeps its length and order, that any other property name is rejected, and that setting a dictionary entry writes back to the dictionary.